In the e-waybill recycle validation, the local that holds the express-company condition is spelled `expressIdComd`. Its sibling conditions all end in "Cond", so it reads like a typo and is easy to miss when someone scans the query. I want it named consistently with the others so the query-building code reads cleanly. The query's behaviour must not change at all.

The recycle validation method builds five SQL conditions. It filters on boss ID, the not-deleted flag, express company ID, express type and express code, then ANDs them into `qCond` for `QueryTradeFullInfo`. Four of the locals use the `...Cond` suffix. The express company one is `expressIdComd`, which looks like a slip of the keyboard. I'm renaming it to `expressIdCond` in both places it appears: the declaration and its use as the first argument to `SQLCondAND`. I keep the argument order and the column string "tradeoperationinfo.ExpressCompanyID" as they are, so the generated query stays identical.

This is part of a wider cleanup of garbled local names across the express and trade services. Examples are `recycleCideItem`, `errderder`, `dbllst` and `objCPSOC`. Each of those is a purely local rename, so none of them crosses a public signature. The variable is method-local, so there are no other references to it anywhere. No test asserts on a local name. Existing coverage of recycle validation, if any, should pass unchanged, and a successful compile is the main check.